In the small console program that launches the VeryPDF PCL converter, the local variables are named `p1` and `str`. These names say nothing about what they hold, which makes the sample harder to follow for anyone copying it. Rename them to say what they hold. The launch, the command-line arguments, the console output and the wait-for-exit behaviour must all stay exactly as they are.

Main creates a Process, points its FileName at pcltool.exe under the VeryPDF PCL Converter v2.0 folder, and builds the argument string in a variable. That string holds a -pclcmd option carrying two quoted PJL commands, followed by the input path C:\test.pcl and the output path C:\out2.pdf. Main writes the string to the console, assigns it to StartInfo.Arguments, starts the process and blocks on WaitForExit. The only problem is readability: `p1` implies there is a second process, and `str` says nothing about its role. I'll rename them `process` and `arguments`.

This is a rename inside one method, so no other code should be affected. The string literals, including the escaped inner quotes, must stay character-for-character identical, because the existing comment explains that the quoting keeps both PJL commands inside one -pclcmd argument. The two comments can stay as they are. A useful check is that the line printed by Console.WriteLine matches the earlier output exactly.